The generated Module1 list readers still pass the struct slot to Serializer.Read by ref, as if the native read updated an existing value in place. Read always produces the whole value from the stream, so the call sites should treat the argument as a pure output and build against the serializer's out-based read. The list readers must keep refilling existing slots at index c when c < collection.Count and still append past the end. This matters so the generated code compiles against the current serializer and states its intent correctly.

Today each list reader has two paths. When c < collection.Count, it copies collection[c] into a local such as edgeScanParams3D, edge1D or coordinateSystem2D. It hands that local to Serializer.Read by ref, together with the pointer from reader.NativeReader.ToPointer(), and then stores the local back with collection[c] = local. Past the end of the list it calls a single-value reader like ReadCoordinateSystem2D. The ref suggests the serializer reads the old contents, but the read fully replaces the value, so the prior element never influences the result. Read is probably moving to an out parameter, and every ref call site, in this file and its siblings, has to move with it or the build breaks.

I considered dropping the local and passing the list element directly, but an indexer cannot be passed as ref or out. So the local stays, and so does the write-back. Without the store, the slot would keep its old value, since the indexer returns a copy. Initialising the local from collection[c], or from default in the single-value readers, becomes redundant under out but does no harm, and I am leaving it as is. Comments around these calls that talk about passing by reference become stale and still need a look.

The same switch is needed in the single-value Read* helpers and in the other Module1 partials that refill list slots the same way. A test should read a stream into a list that already holds different values and check that every slot from 0 to Count - 1 carries the freshly read value, not the old one. It should also cover a stream with more elements than the list, so the append path is exercised.